The slow-motion manager's reset and end paths clear the wrong state. They zero the stored and in-memory turbo count and turbo-full flag instead of the slow-motion ones. Using slow motion therefore wipes turbo progress, while the slow-motion meter never empties. Each power-up's state should reset on its own.

In SlowMotionManager, two places reset state: the block that replays the SlowInd TweenAlpha animations and then calls OnPauseGame, and a similar one that does not pause. Both re-enable btnPress's collider and clear IsAnim, IsSlow and IsFull, which are the manager's own flags. The persisted and shared state is another matter. Both blocks call MyDB.UpdateInGameTurboCount(0), set mydata.TurboCount to 0 and clear mydata.IsTurboFull. That is probably copied over from the turbo manager. The result is that the slow-motion count and its full flag stay set after use, and turbo is reset for no reason.

The fix is to point both blocks at the slow-motion counterparts: MyDB.UpdateInGameSlowCount, mydata.SlowCount and mydata.IsSlowMotionFull. Both paths need the same change, since fixing only one would leave the other still clearing turbo. I still need to confirm that these members exist on the DB helper and the data class with those exact names. A test should fill both meters, trigger slow motion, and check that slow count and IsSlowMotionFull are cleared while TurboCount and IsTurboFull are left as they were.